In the test support code, reading a data reader's rows into strings with the columns joined by "|" is written out in more than one place, for example in the MySQL Query helper and in the SQLite helper of the database tests. Tests should share a single routine that does this, so the copies cannot drift apart.

Right now Query opens a connection, runs a MySqlCommand and walks its reader inline. For each row it builds a list of the columns' ToString values and joins them with "|". The SQLite helper Lite_Rows in DatabaseTests repeats that loop word for word on a SQLiteCommand reader. The only difference between the two is where the reader comes from, so I'll move the loop into a public function that takes a Data.IDataReader. Both MySqlDataReader and SQLiteDataReader can be passed as one. Query and Lite_Rows will then just return its result from inside their Using blocks. I'm not putting a generic connection/command helper in the shared code, because the two providers open their connections differently.

The Using blocks still dispose the reader after the function has read it to the end. An empty result gives an empty list, as it does now. DBNull values still turn into empty strings through ToString. The existing database tests should keep passing unchanged, and that pins down that the rows come out identical for both engines.